Picking up a coin in the street level credits the coin total twice. The on-screen joystick is also unreliable. When it sits under a panel that is not at the origin, its reading is wrong. A touch-down from a finger that has already lifted can start a drag. Coin totals and stick input should be correct, and the street-level tests should hold them to that.

In the coin pickup test, the expectation of 10 in "Monedas" matches the current behaviour: SumarDinero calls AddCoins on the GameController twice for a single pickup. Once that call happens only once, the same pickup should leave 5. The score check, score + 1, stays as it is. The stick drag code is a separate problem. It builds posicionNormalizada from transform.localPosition but compares it against posicionOriginal, which is probably a world position. As long as the stick sits at the scene root the two agree. Under an offset parent they do not, so the reading comes out skewed. The fix is to read transform.position so both sides are in the same space.

The drag code also ignores the result of Physics.Raycast and uses draggingRayInfo.transform straight away. A touch-down that hits nothing therefore has no target. It should end the drag and return instead. In the joystick test I want to cover both cases before the real drag begins. I will parent the stick under a panel at (2, 0, 3). Then I will send OnTouchDown for finger 4 with no touches set and step once. The test should assert that movimiento stays Vector2.zero. The rest of the test then drags the stick under that offset parent, which pins down the world-space reading.